The command-parsing method in BubbleCommand assigns the new object to a local variable that is only used to return it on the next line. This adds noise to a short, simple factory. The method should return the constructed command directly, with parsing behaviour left exactly as it is.

Right now the method parses the JSON with JObject.Parse and builds a BubbleCommand with an object initializer. It takes Command from "cmd" and Payload from "payload". Id comes from "id" only when that token is an integer, otherwise 0. ResponseId comes from "response_id" only when it is an integer, otherwise null. The result goes into the local bubbleCommand, which is returned immediately and used nowhere else. The variable adds nothing: no logging, validation or mutation happens between construction and return.

I'll return the initializer expression directly. Every field expression stays unchanged, so behaviour is identical. A missing "cmd" or "payload" still throws as the comment says, and the integer checks are untouched. No callers need changes because the signature is the same. Existing tests on parsing should pass unchanged. A quick check that a missing or non-integer "id" yields 0 and a missing "response_id" yields null is enough to confirm nothing moved.